The menu window code in ixdaDex uses local variable names that say nothing about their content or clash with the conventions around them. Examples are single letters, PascalCase locals such as Item, SE and FormulaCount, and a window called search that actually opens VotivePromises. Reading and maintaining these handlers is harder than it needs to be. The locals should get descriptive camelCase names that match what they hold, and behaviour must stay exactly the same.

In the handler that opens LucklyFormula, the current tab's content is cast to ItemTemplate and held in Item, and its DataContext is cast to PlanItem and held in SE. The FormulaItems count is kept in FormulaCount before ShowDialog. Afterwards, if the count grew, FormulaIndex is set to the old count, so the first formula the search added gets selected. The constructor call also casts Item.DataContext to PlanItem a second time instead of reusing SE. I will rename these to itemTemplate, planItem and formulaCount and pass planItem straight to LucklyFormula. The object is the same, so the extra cast adds nothing. The field search has to keep its name because it is assigned here and is probably used elsewhere.

In the VotivePromises handler, a local named search shadows that field, which is confusing, so I rename it to votivePromises. The opacity line still sets this.Owner.Opacity after this.Close(), and I leave that as it is. The sibling menu files get the same kind of camelCase renames for consistency. Nothing here is public API, since onSendComplete is private too, and renaming parameters does not affect callers. A test should show that formula-index selection behaves the same: the index moves to the old count only when formulas were added.